The schedule-building loops in the task DAO code carry leftover variables. A DateTime is declared up front and reassigned on every pass of the run-time loop, only to be read once on the next line. This makes the code harder to follow. It should read plainly, with no change in what schedule items are produced.

In the method that builds schedule items from a trigger's run times, a DateTime named dt is declared with new DateTime() near the other locals. Inside the foreach over nextTime, each dtVal is copied into dt, and dt is then passed to GetTimeinUTC for StartTime. dt is probably not read anywhere else, but I still need to check the rest of the method. If that holds, the copy adds nothing, and the outer scope makes it look as if the value outlives the loop. I will drop the declaration and pass dtVal directly. The same pattern appears elsewhere: minvalue in GetTaskScheduleDetails, nextDateTime in another loop, a connInfo alias, and an oldTaskId that is first set to zero and then assigned right away. I am cleaning those up in the same way.

This is a behaviour-neutral cleanup. GetTimeinUTC receives the same value on every pass. TaskName, ModifiedTime and TimeZoneKey are untouched. An empty nextTime still produces no items. A test should feed a known set of run times through and confirm that the StartTime values come out identical to before.